The group page can already open a chat tab for a group, but the tab is mostly empty. It shows no message history, live messages from the IM socket never appear in it, and the dealer cannot send text, insert emojis, quote or recall a message, or run a round from it. Each tab should load recent history and show pushed messages as they arrive, with emoji codes drawn as images. It should also let the dealer start a round, close betting with a visible countdown, and reveal the cards so the round is settled and the roadmap and summaries update.

Today the page builds the group grid from `_rows`, and the tab view model already carries shoe and round numbers, a pause flag, `BetCloseUntil`, countdown fields and a `Roadmap`. Nothing in the page fills these in. No handler reacts to tab selection, nothing subscribes to `ImWebSocket.GroupMessageReceived`, and nothing drives the countdown. `LastRoundSummary` and `LastCumulativeSummary` are plain auto-properties, so the UI would not refresh if I set them. The tab also has no message collection. I'll give `GroupChatTabItemVm` an observable `Messages` collection and make the two summaries raise `PropertyChanged`.

For live messages, I subscribe in `Loaded` and unsubscribe in `Unloaded`. I unsubscribe first inside `Loaded` so the handler can't be attached twice when the page is reloaded. The same two events start and stop a one-second `DispatcherTimer`, so no ticks pile up while the page is hidden. A push is routed to its tab by `GroupId`. Several paths can hand me the same message: the send reply, the socket echo of my own message, and a recall, which comes back under the same id. So every path goes through one `ShowMessage` that replaces a line with a matching id and appends otherwise. History loads only the first time a tab is selected, tracked in `_openedTabs`, and it's inserted from index 0 upward. That keeps it ahead of anything pushed while the request was in flight. `SelectionChanged` events from the inner message lists bubble up, so I check `OriginalSource` against `ChatTabControl`.

For emojis I could convert text in the line view model, but a `TextBlock` needs real inlines. An attached `EmojiText` property that rebuilds `Inlines` is the simplest thing the XAML can bind to. Tokens look like `#name;`, and any name that `EmojiData.TextToImage` doesn't recognise stays as plain text. The picker is a popup whose `Tag` is the input box, so clicking an item walks up the tree to that popup, then replaces the selection in the box and moves the caret past the inserted token.

Quoting is kept per group in `_pendingQuotes`, and the status bar shows which message will be quoted. The quote is cleared only after a send succeeds, so a failed send keeps it. Recall calls the API and redraws the returned message in place.

The game flow is a three-phase cycle: start round, close betting, reveal cards, then back to start. `_busyTabs` stops a double click from running the same phase twice. Any failed call except the roadmap reload shows its message and leaves the phase alone. Starting a round saves the shoe and round numbers and resumes the group if it is paused. Closing betting pauses the group with the chosen seconds, sets `BetCloseUntil`, and posts the close-bet text. The phase moves on only once that text is actually sent. On each tick, the timer updates the countdown on the last close-bet line of every tab that has a deadline. Revealing the cards settles the round through `BaccaratSettlement`, clears the deadline, reloads the roadmap, and writes both summaries. A new tab picks up the last shoe and round numbers from `GameState` when there are any.

Tests should check that a message with an already-seen id replaces the old line instead of duplicating it, and that history lands before messages pushed during the load. They should also check that emoji parsing keeps unknown tokens as text, and that each phase fails cleanly. A refused pause must leave the tab in `CloseBetting`, and a failed settlement must leave it in `RevealCards`. Double-clicking the game button should fire only one call. I should still look at how the XAML wires these handlers.